In the delivery scanning view model, the field that holds the injected IRouteApi is called _deliveryApi, even though the constructor parameter is routeApi and the type is a route API. The name misleads anyone reading the save-scan path. It should match the interface, with no change in behaviour, as part of a wider naming tidy-up in the view models.

This view model gets an IRouteApi through its constructor parameter routeApi. It stores it in a readonly field named _deliveryApi and uses it only to call SaveScanningAsync with the current stop's Id and a DeliveryScanData built from its PickupDelivery.ScanData. The field name suggests a separate delivery API that does not exist. Someone tracing where scan data is saved could go looking for the wrong service. I am renaming the field to _routeApi so it matches both the interface and the parameter. I keep the interface and the constructor signature unchanged, so nothing that builds this view model has to change.

The field is private, so the rename covers the declaration, the assignment in the constructor and the single call in the save path. A build should catch any use I miss. Since behaviour is unchanged, no new test is needed. Any existing test that mocks IRouteApi and checks that SaveScanningAsync receives the stop Id and the override fields should still pass as it is. The other renames in this tidy-up follow the same approach: names that match intent, with no change to the logic.